In Snap and Post, choosing a project or district that has no streets on record crashes the app with an "app error" instead of leaving the street empty. The agent is stuck and cannot finish the listing, even after switching to a landed property that needs no project. Separately, once a listing has a land area (for example, after changing it to a Terrace House), the summary should show it, such as "2,000 SQFT". Agents should be able to post in both cases without errors.

When a project or district is picked, the property-info fragment rebuilds the street list and creates `street1Adapter` with `listStreetName1.FirstOrDefault().Key == ""`. With no streets, `FirstOrDefault()` returns null and the `.Key` access throws, which is the app error. Later, building the listing detail reads `listStreetName1[spStreetName1.SelectedItemPosition]`. An empty spinner probably reports no valid position, so the indexer throws as well. The code already treats a null street as "no street" (`streetName != null`), so the cleanest fix is to make both reads produce null instead of throwing: a null-conditional `?.Key` when building the adapter (at both places it is built) and `ElementAtOrDefault` for the selected street. A blank placeholder entry would be a worse choice, because it would change what the spinner shows.

The same kind of unguarded index affects `listPropertyCat` in the private-property check. I will use `ElementAtOrDefault` there, and reset `listPropertyCat` to an empty list after the service call, so a null response does not leave a stale or null list. While checking the category code I noticed `invalidPrCat2` holds "Retail" while it is compared against a lower-cased category name, so that entry can never match. I will lower-case it. Whether the summary shows the land area depends on code I still need to look through, probably the category checks that decide which fields to show.

The tests should seed a project in district 05 with no streets and select it. They then check that `spProjectName` shows it, that `spStreetName1` is empty, and, after switching to a landed property, that the flow reaches "Post Property - Step 2" with no app error. A second test fills a listing, goes to the summary, changes it to a Terrace House with a 2000 land area, and expects "2,000 SQFT" on the summary.